In Brush, the method that places the select panel stores the clamped horizontal screen coordinate in a local called `width`. That name is misleading, because the value is a position and not a size. It should be renamed so the method is easier to read, with the panel's placement left exactly as it is.

The method converts `pos` to a screen point with `Camera.main.WorldToScreenPoint`. It clamps `screenPoint.x` so the panel centre stays 113/480 of the screen width away from each edge, then puts `selectPanel` back into world space 150 pixels below the point. The clamped value goes into a local named `width`, which reads like a dimension and hides what the value is. Calling it `x` fits the `screenPoint.x` it comes from and the x slot of the `Vector3` it feeds. The same tidy-up is happening in other classes, for example the `audios1` and `red` names and the `IsUserHammer` typo.

This is only a rename inside one method, so the clamp bounds, the -150f offset and the z value stay the same. Nothing outside the method refers to the local. The integer arithmetic in the bounds is not touched. The panel's position should be identical before and after the rename.